The font setup in the main menu screens builds fonts with redundant cast noise around the character-set argument, such as ((byte)(0)), which makes these long lines harder to read and review. The calls should read plainly while every font, including its character set, stays exactly the same.

In this file, the lblPrice and lblWeight fonts are both Arial 34pt bold in points, with the gdiCharSet argument written as ((byte)(0)). The same pattern shows up across other menu controls with ((byte)(134)), and one file also wraps FontSize in (float)(...). None of these casts is needed. A constant int literal within 0–255 converts implicitly to byte, so a plain 0 or 134 binds to the same Font overload and gives the same GdiCharSet. I am cleaning this up across files rather than only here, so the style stays consistent.

Dropping the (float) cast is only valid if FontSize already converts implicitly to float, which it probably does as an int or float. Decimal would not convert, so the build has to confirm this. I am leaving the sizes, styles and the surrounding price rounding untouched. A test should check that the resulting fonts keep the same name, size, style, unit and GdiCharSet as before.